Advancing a league to a new season no longer matches the schedule's current way of reading and clearing its games. Also, the "big extension" news story checks a pending re-sign figure rather than what the player is actually paid, so it can misfire. Season rollover should work and announce real big contracts.

Today AdvanceToNewSeason walks this.Schedule().Games() to process the finished season's games. After those loops, it clears the list with Games(null) before PendingGames(null). The schedule now reads and writes its games through separate GetGames and SetGames accessors, so both call sites need moving over. The clearing still has to come after the loops, as the existing comment says, because they iterate those collections. Nothing else in that flow should change.

In the extension branch, once message2 is added to plyr.Messages, the code posts a BigExtension story when AbsolutePlayerRating exceeds 80 and ResignSalary exceeds 60% of MaximumSalary(). ResignSalary is the figure agreed for a future re-signing, and it probably stays zero for paths like a franchise tag, which raises Salary directly. At this point Salary is most likely what he now earns, so I compare that instead. Tests should pin down that the season number and Schedule().Year both advance, and that a fresh 196-game schedule exists for 28 teams playing 14 games. A franchise-tagged player should stay on his team with at least a 20% raise and a ContractExtension message, while an untagged expiring player goes to free agency.